When a report covers several territories, every generated worksheet is named after the first territory in the list rather than the one it belongs to. Users cannot tell which sheet holds which territory's data. Each sheet name should carry the code of its own territory.

Inside the per-territory loop in ExportXLSLogic, each copied template sheet gets its name from wsn[emiss.ApgEmiss], then OkatoList[0].Code, a dash, and strCount. The loop variable okato is in scope but goes unused for the name, so every territory's sheets show the first territory's code. The names probably stay unique only because of the running counter. The existing comment even presents this as intended. The fix is to use okato.Code. I keep strCount in the name. That way names stay unique even if two sheets for the same territory come out, or if codes repeat, and the counter logic itself doesn't change.

The same pattern appears in the other exporters: the water, waste "-1"/"-2" and TKO sheets, plus the CpScope variant. All of them need the same substitution, and their comments need fixing too. I should check whether SpreadsheetGear's sheet-name length limit could now be hit with longer codes. A test should export at least two territories and assert that each sheet name contains its own territory's code.